In the daily journal view, clicking a column header on the list of unbalanced entry headers (Descuadre) does not behave like the other lists. It changes the sort combobox and order button of the "of the day" (DelDia) list and refreshes that list instead. The Descuadre list's own sort selector, order image and contents do not follow the click. A header click on the Descuadre grid should update the Descuadre sort combobox and order button and reload the Descuadre list, leaving the DelDia list alone. Otherwise users cannot sort the unbalanced list by clicking its headers.

This handler runs on a header click. It raises a "modifying order" flag, and on a left click it does several things. It remembers the identifier currently selected in a sort combobox. It selects the combobox item whose Identificador matches the clicked column's Name. When that is the same column as before, it swaps the order button image based on the grid's SortOrder. Finally it asks g_obj_Controladora to refill a grid. It clears the flag on both the normal path and the catch path. Every control apart from ex_txt_P_Diario_Busqueda_NumeroAsiento, the flag and the refill call it touches belong to the DelDia set: g_bol_Modificando_Orden_Cabeceras_DelDia, ex_cbo_P_Diario_Cabeceras_DelDia_OrdenListado, ex_dgv_P_Diario_Cabeceras_DelDia, ex_btn_P_Diario_Cabeceras_DelDia_OrdenListado and Rellenar_DataGrid_Cabeceras_DelDia. The handler is meant for the Descuadre grid, so it was probably copied from the DelDia handler and never retargeted.

That explains the symptom. e.ColumnIndex comes from the grid that raised the event, but the handler resolves it against the DelDia grid's Columns. That yields the wrong column name, or an index that doesn't exist there. The DelDia combobox and button then change, and the DelDia list is reloaded. The Descuadre combobox probably has a SelectedIndexChanged handler that checks the Descuadre flag to avoid a double refill. Since this code raises the wrong flag, that guard never sees it. I should confirm that when I retarget.

The fix is to point every reference at the Descuadre counterparts: the flag, the combobox (in all four places it is read or set), the grid used to look up the column name and read SortOrder, the order button passed to Funciones.Cambiar_Imagen_Boton_Orden, and the controller call, now Rellenar_DataGrid_Cabeceras_Descuadre. I also fix the comment that names the list. Both handlers are now structurally identical, so a shared helper taking grid, combobox, button, refill action and the flag by ref is tempting. But that would touch the DelDia handler too, which works, and it widens the change for a plain retargeting bug. I keep it to renaming within this method. The argument passed to the refill stays ex_txt_P_Diario_Busqueda_NumeroAsiento.Text. That is probably the shared search box, but I want to check that the Descuadre refill expects the same filter.

Edge cases stay as they are. With nothing selected beforehand, the previous id is "", so the first click counts as a column change and the image is left alone. If no combobox item matches the column name, FirstOrDefault returns null. Reading Identificador on it then throws, the catch swallows it silently, and the flag is reset so later clicks still work. Non-left clicks just set and clear the flag.

Nothing else should need editing, but I need to verify a few things. The Descuadre flag field, the Descuadre controls and Rellenar_DataGrid_Cabeceras_Descuadre on the controller must already exist. The designer must wire this handler to the Descuadre grid's header-click event and not also to the DelDia grid.

A test should pin down several behaviours. A left click on a Descuadre header selects the matching item in the Descuadre combobox, leaves the DelDia combobox untouched, and triggers the Descuadre refill with the search text. Clicking the same column twice sets the Descuadre order button image from the grid's SortOrder: 1 for ascending, 0 otherwise. After both the normal path and an induced failure, such as a column with no matching combobox item, the Descuadre flag ends up false.